In the Mypage background date-window check, the two DateTime locals holding the event's start and end are named `t` and `t2`. That makes the range comparison hard to read at a glance. They should carry descriptive names, with the check's behaviour left exactly as it is.

The method builds two DateTime values from StartDate and EndDate, with seconds zeroed and in local time. It then tests whether `now` falls inside the window, inclusive at both ends (`now >= t && now <= t2`). Nothing tells the reader which of `t` and `t2` is the opening bound and which is the closing one. That is the spot where a swapped operand would slip past review. I am renaming them to `startTime` and `endTime` so they mirror StartDate and EndDate and the condition reads as a plain range check.

This is only a local rename. The comparison operators, the inclusive bounds, the zeroed seconds and the constructor arguments all stay the same. The empty if-block and the `resourceId` default stay untouched too. Since the locals are method-scoped, no other code needs to change. A test that checks `now` exactly at the start and end minutes and just outside them would still pass unchanged.